Opening a job's properties dialog does not work properly with its group and queue dropdowns. The dialog should show the job's current group and queue by name, for example "Root" and "Default". Pressing OK should save whatever the user changed, such as the description, back to the job. Today this path is unreliable, so editing a job from the console cannot be trusted to reflect or keep its group and queue.

Right now dlgEditJob fills jobGroup and jobQueue with ListData items. For groups the label comes from utils.FullyQualifiedGroupName(CType(g, JobGroup)), and for queues it comes from CType(q, JobQueue).Name. On save, it casts SelectedItem back to ListData and reads .value. Selection happens through UI_Utilities.SelectComboboxObjectItem with the object's OID, and that helper probably expects a particular item type. It still needs checking, but if it does not recognise ListData, the job's group and queue never get selected and the combo text stays empty. I'd rather wrap each object in ADTObjectHolder, which carries the IADTObject itself and presumably supplies its own display text. That keeps the dialog consistent with whatever the selection helper and other combos use, instead of hand-building labels and casting per class.

The save path has to change to match: cast SelectedItem to ADTObjectHolder and take pObj before casting to JobGroup or JobQueue. Existing behaviour stays the same: the null checks on SelectedItem, and leaving job.Group or job.JobQueue alone when nothing is selected. I should confirm that ADTObjectHolder's display text for a group still gives "Root" and not some other qualified form. The test should create a bare job, open the dialog through a real connection, and assert jobGroup.Text is "Root" and jobQueue.Text is "Default". It should then change the description, click OK, and check that the reloaded job has "Nightly".